LayoutItem accessors have meaningless names such as a() for ButtonStyle, Table and CustomSize, so painter code like `item.a() == ButtonStyle.DownArrow` is hard to read and easy to misuse. These values should be readable as named properties, with painting and hit-testing behavior unchanged.

In this painter, the cell, card-cell and column-button cases choose between the down-arrow drawing (JNSAC.b) and the plain button drawing (JNSAC.a) by calling item.a(). The same call later decides whether a ButtonCell image is fetched from the image list. The a() name is overloaded across LayoutItem. It also returns the owning table and sets a custom size in other places, so a reader cannot tell which value a given call means. I'm turning ButtonStyle, Table and CustomSize into named properties on LayoutItem. Callers then read or assign by name, the same way Hot, Pressed, Disabled and Column already work.

Here only the two ButtonStyle reads change. The branching stays identical. The other painter, the button edit control's TextButton setup, the custom-size assignments and the table comparisons all have to move in step. The remaining cryptic calls such as item.b(...), item.cne() and wt.ajq.a().s() still need a look but are out of scope. A test should confirm that DownArrow and ButtonCell items still render and pick images exactly as before.